The field descriptors in this data contract pass their ids as unsigned literals (7383960u and the like), while getFieldDef takes the id as a plain int and compares it against signed literals. The messaging layer's descriptor is meant to carry the id as a signed int, and the unsigned form no longer fits that. The contract should describe userCapabilityReportUrl, error and reportName with signed ids in both getFieldDef and the full field list. Names, types, flags and list order should stay as they are, so lookups by id and by enumeration keep agreeing.

Right now getFieldDef(int fieldId) switches on a bucket value and then checks fieldId against signed literals: 7383960 for userCapabilityReportUrl, 12898824 for error and 1804767 for reportName. It then builds each XmlManagedMsg.Fdef with the same number written unsigned, such as 7383960u. The list returned after that repeats the three descriptors with the same u-suffixed ids, in the order reportName, userCapabilityReportUrl, error. So the id is int when it comes in and uint when it goes out. That mismatch is the problem, because the descriptor's id is meant to be a signed int.

The fix is to drop the u suffix and leave everything else alone. I could cast instead, the way another contract wraps the id in ((uint)(fieldId)), but that keeps the unsigned type I want gone. That cast needs the same clean-up. All the ids here are well under int's upper bound, so nothing changes value or sign. Names, PrimitiveType values, the two boolean flags and list order all stay the same. The comment already says the list must match what getFieldDef returns for each id, and it still holds.

The same edit has to go through every sibling contract: the ones describing opType and permissions, the one with isPermissionSet and inheritFromParent, and any others that still pass uint ids or cast to uint. The descriptor's constructor also probably needs a look to confirm it takes int. A test should check, for each known id, that getFieldDef returns a descriptor whose id equals the requested id and matches the same-named entry from the full list. It should also check that an unknown id returns null.